The distribution view no longer builds against the current shared libraries. The config scope constant and the distribution item context values it uses have been renamed upstream from all-caps to Pascal case. Its import of the file-to-distributor service also treats that service as a namespace rather than a type. The view needs to compile again and keep choosing the same target folder: the matter folder when a matter ID is present, the client folder otherwise. It should also read the same directory map entries that the distributor service uses, so both paths agree on where documents are filed.

The view loads a `FilingConfig` through `ConfigurationService.GetConfig` using `ConfigScopeType.GLOBAL`, and falls into a catch if that fails. It then looks up `DirectoryMap` using `DistributionItemContext.MATTER.ToString()` when `args` has `DistributionItemArgKey.MatterID`, or `DistributionItemContext.CLIENT.ToString()` when it does not. Those members no longer exist under those names. The distributor service already uses `DistributionItemContext.Client` and `.Matter`, so the enum now has Pascal-case members, and the scope constant is probably `Global` for the same reason. The other break is the plain `using CMS.EvlaLin.UI.Services.FileToDistributor;` directive. `FileToDistributor` is probably a class whose nested types this view relies on, and a plain using directive cannot import a class.

For the import I'll use `using static CMS.EvlaLin.UI.Services.FileToDistributor;`. It brings the nested types into scope without touching every reference. It also matches what the sibling file in the same `DistributionView` namespace is switching to. Fully qualifying each use with `FileToDistributor.` would also work, but it adds noise to every lookup and differs from the neighbouring file.

The renames change more than the build. The dictionary keys come from `ToString()` on the enum, so the keys looked up here become "Matter" and "Client" instead of "MATTER" and "CLIENT". That is what I want, because the service builds its `ConfigReferenceMap` and performs its own lookups with the same Pascal-case strings, and the view should agree with it. What still needs a look is whether any stored Filing configuration was saved with upper-case keys. If so, `ContainsKey` will miss and `folderName` will stay at whatever it held before. The branching itself stays as it is: matter when the matter ID key is present, client when it is absent, and an empty map entry never overrides the folder.

Once it compiles, a test should build a `FilingConfig` whose `DirectoryMap` holds "Matter" and "Client" entries. It should check that args with a `MatterID` pick the matter folder and args without one pick the client folder. It should also check that empty or missing entries leave `folderName` unchanged.